The level scene's header comment never mentions the rotator and lift that appear with WorldOptions.Mechanisms. The comment on the Mechanisms builder describes the rotator's ring vaguely. Both comments should say what the scene actually contains, so readers of the level builder, or of tests that rely on these mechanisms, aren't misled.

The file-level summary lists the island, the castles, bridges, characters, docks, bombs, detonators, arrow tiles, the portal pair, the barrier, the GameController, the camera rig and the UI. It leaves out that WorldOptions.Mechanisms also adds a rotator and a lift. The comment above Mechanisms says the rotator turns "the ring around the tile next to player 1's detonator". That makes the detonator sound like a neighbour of the ring, when the ring itself is six tiles, player 1's detonator among them, turning around their centre tile.

This is a comment-only fix in this file, so behaviour stays the same. The accompanying test rework, which tracks a ring tile across three moves and checks frozen, turned, frozen again, depends on readers understanding which tiles move. That makes an accurate description worth having. I'll update both comments and leave the lift description as it is, since it already matches the test's expectations.